The launcher still builds against the old Dymbrary shared library, which is being replaced by Norbezo. Norbezo names its models and enums differently: languages are identified by short codes, the fourth supported language is Spanish rather than Italian, and the category/application flag is called IsDymension. The launcher's data manager needs to compile against Norbezo and keep reading and writing categories, applications and global settings correctly. There is also a bug when loading global settings: the current language is taken from the wrong place, so the stored default language is not restored properly.

The data manager reads and writes three kinds of XML data: global settings (password, idle timer, available and current language), category entries, and application entries with localized names and descriptions. It imports Dymbrary.Extensions and Dymbrary.Models and uses ELanguage.English, German, French and Italian throughout. Models expose IsBellabex, which is read from and written to the IsBellabexTag attribute or element. Since the shared library is moving to Norbezo, none of these names will resolve any more.

Most of the work is mechanical. I switch the two usings to Norbezo.Extensions and Norbezo.Models. I map English, German and French to EN, DE and FR. Italian maps to ES, because Norbezo offers Spanish in that slot. I rename IsBellabex on category and application models to IsDymension. The XML constant IsBellabexTag stays as it is, so the attribute and element names in the data files do not change; only the model property behind them does. The alternative would be to keep the old enum members through aliases or an adapter layer. I prefer following Norbezo's names directly, since the other views and view models are moving to Norbezo at the same time.

Language parsing currently goes through LanguageUtils.GetLanguage. Norbezo probably no longer provides that helper, since a view model is also dropping its Dymbrary.Helpers import. I'll put a small helper in Launcher.Core.Helpers that parses the text as an ELanguage enum name, case-insensitively. That matches what the writer produces, because element names come from ELanguage.X.ToString().

One part is a real fix, not a rename. When loading available languages, the loop decrypts each element's value and adds it to the list. If the element has attributes, it treats that element as the default, but it then decrypts the DefaultLanguageTag attribute's value as the language. The language already lives in the element's value, and the attribute only marks which element is the default. So the current language should come from the same element value that was just added to AvailableLanguages. The fallbacks stay as they are: if no languages load, or the settings file is missing, EN is added and becomes current. The first-run path likewise seeds EN along with the password and idle timer of 90.

I also need to think about existing data. Files written before this change name their localized elements "English", "German", "French" and "Italian", and their stored language values are probably the old enum names too. After the rename, parsing "English" against the new enum fails. Enum.Parse throws on an unknown name, and Italian content has no equivalent at all. Someone still needs to check whether existing installations have such files and how their reads are wrapped, and whether a migration or name mapping is needed. The localized-name readers in the category view models (GetLocalizedName) also need a look so they match the new element names. The XAML and other views touched by the Norbezo switch, such as the keyboard special keys and the menu visual states, are handled elsewhere.

Tests should cover several points. A settings round trip should restore the language marked as default as CurrentLanguage, not the value of the marker attribute. An empty language list should fall back to EN as both available and current. Application and category XML should round-trip names and descriptions for EN, DE, FR and ES under those element names. The IsBellabexTag attribute or element should still be written and read into IsDymension for both categories and applications. Language names should parse regardless of case.